Three problems in the EFS explorer commands need fixing. Creating a directory with a relative path such as "r/s" silently drops the first component instead of creating the whole path from the root. An empty EFS mode or type does not refuse the request. It sets an error message, carries on with the COPY or DIR defaults, and may end with a success message. Loading EFS items twice on the same explorer instance fails, because the table columns from the first call are still there. Each should behave sensibly.

The directory-creation code splits sFileSystemPath on '/' and always starts the loop at index 1. That is correct for "/a/b", where the first element is empty. For a relative "a/b" it skips "a" and creates only "/b". The smallest fix is to start at 0 when the path does not begin with "/". Each level then still gets a leading "/" from the builder, so "r/s" creates "/r" and then "/r/s" from the root. Trimming or normalising the path first would also work, but the start-index change keeps the existing skip-if-exists behaviour untouched.

In the mode/type parsing, an empty efsMode or efsType only sets errorString and falls through with EFSModes.COPY or DIR. A later success message can overwrite that error. Returning false right after setting each message makes the refusal real. The comment describing the fall-through has to change too. The existing refusal test used empty mode and type to reach "The Efs type - DIR not supported." That case now has to pass COPY and DIR explicitly to reach the same message.

The load path calls dataTable.Clear() and then AddColumns(). Clear removes rows only, so the columns from an earlier call remain and a second AddRange throws. Reset drops both rows and columns, and AddColumns can then rebuild them. The same Clear-then-AddColumns pattern exists in the MBN item loader and needs the same change. Tests should create "r/s" and check that both levels exist. They should call GetEFSItems twice on one instance without an exception, and they should check that empty mode and type are refused.